Several stock API endpoints give wrong results, and the current tests either skip these cases or pass no matter what. A card or price list excluded for one branch should still appear in other branches. Excel export should put each row's cells in the order of the requested columns. A new count code for an unused series should be the first number in that series. Serial code checks should flag only expired codes as expired. A coupon's redeemed amount should count only that product. The recipe list should accept a plain StokKodu filter. The tests should catch each of these.

Each of these bugs sits in the controllers, but the tests never caught them. The first stock test never inserts a branch exclusion, so it cannot tell whether an exclusion for branch 2 leaks into branch 1. The exclusion subquery is built from sqlSubeFilter, and that fragment names StokKarti columns. Inside the NOT IN subquery over SubeStokHaricTutulacak, those names probably bind to the outer card row and not to the exclusion row's company and branch. So an exclusion for any branch can hide the card everywhere. Rewriting the prefix to the exclusion table's name fixes this. The same holds for SubeFiyatHaricTutulacak and FiyatListesiTanim. In the test I add a branch-2 exclusion row for the main card and for the live price list. The existing assertions (two cards listed, the card read back, the 4.5 price) then show that branch 1 is unaffected.

The Excel export writes the header in the order of model.columns. The data cells, though, loop over PropList, the reflection order, and only check membership. If a caller asks for StokAdi before StokKodu, the header and the values no longer line up. I will make the cell loop follow model.columns and match properties ignoring case. A requested name with no matching property is mapped to null and skipped, as before. For the test, I turn the request into a small local function that takes a column list. The null case keeps the old assertions. A reversed request checks that "Ad" comes before "Kod" and that the card name comes before the code in the sheet XML.

For count codes with no earlier code in the series, the else branch returns seri padded on the left to 15 characters. That is the series text with zeros in front, not a number in the series. The test currently asserts exactly that wrong value. I expect seri followed by 00000000001. The series is four characters, so that makes 15. The invoice number generator has the same else branch, so it needs the same removal. Its test should first ask for number 1 on an unused series, save it, and then expect 2, instead of starting from 7.

The serial expiry CASE returns 0 when the date is null or already past, so the flag is inverted. I will flip the comparison so that null or a date not yet reached gives 0. In the test I give A3 a 2020 expiry date, add it to check-codes, and assert Found and Expired for every entry. The "YOK" entry must stay not found and not expired.

In the coupon match list, Alinan sums every 'C' movement for the cari, whatever the product. The old assertion, Kalan equals 40 minus Alinan, holds whatever Alinan is. I add a second product with a sale of 2 to the same cari and assert Alinan 4 and Kalan 36. The invited list's Redeemed is compared with Alinan. I should probably check whether its own subquery needs the same product condition.

The recipe list filters against joined tables, so StokKodu is ambiguous. The test worked around this by fetching 100 rows and filtering on the client, which can miss the new recipe on a busy database. Wrapping the select in a derived table named Recete, with totalCount computed outside it, makes StokKodu and Recete.StokKodu name the same column. The test can then filter on the server with an Equals search and call Single.